Two places in the trader tests answer the HUD's buy offer the same way: open it from the HUD, then buy if it costs coins or send it away if it costs gems. The same five lines are copied into each loop, so a change to how an offer is answered has to be made twice and can drift. I want this behaviour written once and used by both tests.

Today the loop that trades until the police come and a later loop both check whether Hud.TraderBuyButton is active, call Hud.OnTraderBuyRecommendButtonClick, and then look at Us.UserData.BuyRecommendInvestment.TraderInvestment.CurrencyType. If it equals "Coin" they click buy, otherwise they click reject. The only real difference is how the panel is reached. The first loop goes through Vm.TraderInvestmentPanelView. The second uses a local `panel`. I plan to pull the open-then-decide step into one private helper next to the existing helpers, with a short summary comment, and call it from both places. Each caller keeps its own activeSelf check, because the first loop uses it in an else-if chain and the second uses it as a plain if followed by tapping and advancing the game.

The helper always uses Vm.TraderInvestmentPanelView. So before relying on it in the second loop, I still need to confirm that `panel` is that same view. If `panel` is set up some other way, behaviour could change quietly. Once the check drops to a single call, the braces in the second loop can go. The rule itself stays exactly as it is: a gem offer is sent away. The tests themselves are the check here. Both should still pass, and the second should still reach its checks with the same buy and reject choices.